Several enum members were added so that the repositories can refer to them by name, but they are not marked as data contract members the way their neighbours are. Values such as Attachment, JSONString, XmlDocument, Boolean, VariableTypeObject and VariableTypeString probably cannot be serialized or deserialized over the service contracts today. Every member of these enumerations should round-trip like the existing ones.

In this enumeration almost every member carries [EnumMember], including CURRENCY, CurrencyAmount and ShortcutSelected. The block under the "Members the repositories (017, 037, 054) name." comment does not: Attachment through HttpRequest (numeric values from 32767 to 32789, plus aliases such as Boolean = Bool). Neither do VariableTypeObject and VariableTypeString under the digital assistant comment. The type is probably a [DataContract] enum, and DataContractSerializer only accepts values whose members are opted in. Sending any of these values, or receiving one by name, would then fail at runtime even though the code compiles. The same gap exists in many sibling enumerations, so I'm fixing those in the same pass: Git = GIT, PDF = Pdf, NotSpecified = None, OAuth2POST, Running, and others.

I'm adding a plain [EnumMember] to each member rather than removing the contract attributes or giving the members explicit Value strings. That keeps the wire names equal to the member names and matches the existing style. Where a file spells it System.Runtime.Serialization.EnumMember, I keep that form. Several members are aliases that share a value with another member, such as Boolean, VariableTypeObject, Git, Design and ExtensionBased. The name the serializer writes for a shared value still needs a look. A test should round-trip every defined member of each touched enum through DataContractSerializer and fail on any member left without the attribute.